Saving an employee record through the co-edit add/update path sends the wrong length value for the work-experience text. The number placed just before WorkExperience is taken from WorkDescription, so the stored procedure gets a length that does not match the text it goes with. Separately, the existence check that looks up a row by name leaves its data reader open after reading. Both should be fixed so saved data is consistent and database resources are released reliably.

In the argument list for spCRM_EmployeeCoEditAdd, each experience text is paired with a length value just before it, and the order must match the procedure's parameters exactly. For the first pair, the code passes model.WorkDescription.Length and then model.WorkExperience. The length comes from a different field, so the procedure probably stores or validates against a length that has nothing to do with the text. It also means a null WorkDescription throws even when WorkExperience is set. I will take the length from WorkExperience.Length. That keeps the argument count and positions the same, which matters because shifting anything would move every later value onto the wrong parameter. I will also correct the comment so it names WorkExperience, not WorkDescription, among the fields that must not be null. A null WorkExperience will still throw. I am not changing that here, but callers may need a look. A test should save a model whose WorkDescription and WorkExperience differ in length and check that the stored length matches WorkExperience.

The existence check currently returns DbInstance.ExecuteReader(command).Read() and never disposes the reader. That can keep the connection busy until garbage collection, and under load it may exhaust the pool. Wrapping the reader in a using block and returning reader.Read() inside it keeps the true-if-any-row result and the collation-driven matching. The reader is now closed on return and on exceptions. The existing catch of CrmCustomException is unaffected.